PropertyComparer in the db2vcxml tools is hard to read. Its fields and constructor parameters are named qp, x and y, and Compare's locals are obj1 and obj2. So you cannot tell that the first argument names a method to invoke and the second is a sort order. Rename these so the comparer explains itself, and keep its sorting behaviour exactly the same.

PropertyComparer stores a method name in qp and a sort order in order. The constructor takes them as x and y, which also collides visually with the x and y of Compare. Compare looks up the method by that name on each object through reflection, invokes it with no arguments, and casts the results to IComparable. When order is non-null and equals "DSC" case-insensitively, it returns obj1.CompareTo(obj2). In every other case, null included, it swaps the operands. The explanatory comment refers to obj1/obj2.

This is a rename only. The field becomes methodName, the constructor parameters become name and sortOrder, and the locals become xValue and yValue. I also update the comment so it names the new locals. I'm deliberately not touching the DSC/swap logic, the null check, the missing-method or null-return cases, or DefaultComparer, so the ordering stays identical. Constructor parameter names probably only matter to callers using named arguments, which are worth a quick look. A sort with values 1 and 2 should still give a negative result for DSC and a positive one for anything else.